When a STEP file stores its angles in radians, the reader converts field 3 of every conical and toroidal surface from radians to degrees. For a cone that field is the half-angle, so the conversion is correct. For a torus, field 3 is the minor radius, which is a length. A torus with minor radius 2 therefore comes out as roughly 114.59, which corrupts the geometry on the read and on any rewrite. Toroidal surfaces should keep both radii exactly as written, whatever angle unit the file uses. Cones should keep being converted as they are now.

In the face-parsing branch that handles CONICAL_SURFACE and TOROIDAL_SURFACE together, the code checks useDeg. If it is set, ExtraData gets CampiAF[2] and CampiAF[3] as written. If it is not set, field 3 goes through a radians-to-degrees conversion, and a field that fails to parse is kept unchanged. The bug comes from treating the two surface types as the same. The fields have the same positions but different meanings: a cone carries a radius and a semi-angle, while a torus carries a major radius and a minor radius. Both torus fields are lengths, so no angle unit should ever touch them.

The smallest fix is to widen the pass-through condition to useDeg or TipoF being TOROIDAL_SURFACE, and update the comment to say why the torus is exempt. I could split the branch into two separate blocks, but the emitted format is the same for both types. Only the conversion differs, so one condition expresses the difference plainly and keeps the cone path exactly as it is. Because the torus now skips the conversion entirely, the parse-failure fallback no longer matters for it. Its fields are copied verbatim in every case.

For the test, I'll extend the radians assembly fixture in StepAssemblyTests. PLATE's closed shell gains a third face, an ADVANCED_FACE on a TOROIDAL_SURFACE('',#12,10.,2.) that reuses the existing bound and placement. The expected summary then reads PLANE,CONICAL_SURFACE,20.,30.,TOROIDAL_SURFACE,10.,2. That checks both behaviours in one file: the cone angle 0.5235987755982988 still becomes 30, and the torus minor radius 2. stays 2. rather than turning into degrees. The header comment should also say that PLATE carries a torus and that the file's angles are radians. The round-trip write later in the same test probably also checks that the torus survives, but that still needs a look.